The settings window has several resource and robustness problems. After a language change the tab list is rebuilt, and clearing it raises the selection-changed handler with nothing selected, which crashes on a null item. Registry keys opened to read or update the "start with Windows" entry are never released. The font family list gains duplicate entries if it is filled more than once. When fetching data from the internet fails, the error is shown but the open reader is left unclosed. These should all be cleaned up so the window behaves reliably and does not leak handles.

The tab selection handler on lbTabs reads SelectedItem.ToString() straight away and compares it with translated phrases from Dictionary.GetPhraseByKey. Its own comment says the list must be rebuilt after every language change, and clearing a ListBox fires this handler with SelectedItem set to null, so the call throws. The smallest correct fix is an early return when nothing is selected. I keep matching by text, because the design depends on it. I note in the comment that clearing selects nothing, so the guard is not later taken for dead code.

The other fixes are about cleanup. The registry key held in local is opened in the branch that checks whether appPath equals Application.ExecutablePath, and in the save path that either sets or deletes "PortableNotes". None of these branches closes the key, so I close it in each of them once the work is done. In the delete branch I close it after the conditional DeleteValue, so it is closed whether or not the value existed. The font setup loop adds every InstalledFontCollection family to lbFontFamily with no clearing first. That routine probably runs more than once, so I clear the list before filling it. In the two internet fetch methods, the catch blocks show a message and leave reader open. I close it before the MessageBox. I still need to check that reader is always assigned before anything in the try can throw, so that this Close can never hit null.

Alongside this, other code in the project changes too: the GetSystemMetrics signature moves to int, the search error path restores the search button, a temporary rtb is disposed, and help extraction uses its language argument. For tests, I want to pin down that changing the language rebuilds lbTabs without an exception, that opening the settings twice leaves each font listed once, and that a failed fetch still shows the error message.